Reading a quantity in a chosen unit (for example, an output's value in kg/h, m3/h, percent or mm) should give a plain double that callers can use directly. Across the library, though, every one of these reads is wrapped in an explicit double cast, including in this file's mass-flow and standard-volume summary rows. That noise makes it hard to see which conversions actually do something and invites warnings. The wanted outcome is that unit-indexed reads are used as plain numbers with no cast, while the summary tables keep exactly the same text.

In this method the summary table gets a mass-flow row ("qm") and, when the ShowStdVol option is "Yes", a standard-volume row ("qs"). Each value cell is built from something like GetOutput("MassFlowRate").OutputUnit[MassPerTimeUnits.KgPerhr], cast to double, then joined with " " and the unit string. The relative-uncertainty cells cast, call ToString and append " %". The indexed unit lookups are probably meant to return a double already, so these casts do nothing except hide the conversions that matter.

I'll drop the casts only where a unit indexer is applied: the four OutputUnit[...] reads in each row. I'll keep the casts on bare wrappers, such as (double)kfactor.InputUnit for column 5, and elsewhere (double)GetOutput(...).OutputUnit with no unit. These probably go through a real conversion from the wrapper type, so removing them would change types or fail to compile. Stripping every cast in one sweep is tempting but wrong for those. In the relative-uncertainty cells the inner cast and its extra parentheses go together, so ToString is called directly on the indexed value.

The risk is in string building. If the indexer returns anything other than double, removing the cast means string concatenation and ToString run on that type, and they could print different text with no compile error. So I need to confirm that the indexer's return type is double before relying on this. If it is, concatenation calls double.ToString with the current culture, as it does now, and the cell text stays identical. The same edit pattern belongs in the other calculators: the energy block's summary rows and t95_mass read, the orifice-uncertainty tables' UOrifice, UPipe and differential-pressure reads, and the other mass-flow summary table. Further files probably need the same treatment, so I'll search for every cast placed directly in front of an OutputUnit[ or InputUnit[ indexer.

A test should fill a calculator with known inputs, build the summary table, and check that the "qm" and "qs" rows hold exactly the same strings, including the unit suffix and the " %" text, in cells 2, 3, 6 and 7. It should cover ShowStdVol set to "Yes" and to the alternative, so the standard-volume row is checked both when present and when absent. The orifice sensitivity sums should also come out numerically unchanged.